In WalletManager, the energy countdown start passes a vaguely named local `v`, and GetHeartCountingTimeLeft stores its result in a throwaway variable before returning it. Tidy both so the remaining-seconds calculation reads clearly, without changing behaviour.

Right now, when the energy countdown starts, WalletManager computes StartCountDownTime + HeartAutoFillSeconds - nowSeconds into a local called `v` and passes it to CountDownCenter.DefaultCenter.StartCountDown under the "wmengy" key. The comment above already says this is the seconds left, with the 450 s ago / 600 s period leaving 150 example. `v` tells a reader nothing, so I'm renaming it to `rest` to match that comment. I'm keeping a local rather than inlining it into the call, because the call already wraps onto a second line and the named value makes the arithmetic easier to check against the comment.

GetHeartCountingTimeLeft does the same arithmetic, assigns it to `countDown`, and returns it on the next line. There the temporary adds nothing, so I'm returning the expression directly. The order of operations and the inputs are unchanged, so negative results past the period come out exactly as before. This touches nothing outside these two spots, and any existing test of time left should still pass unchanged.